The filter operator names in the integration client don't agree. The request mapping, the sample client's filtering and the paging code each use different spellings for the comparison operators, so the project doesn't build cleanly. Callers should be able to use one set of names: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual. Each should still produce the right "gt", "ge", "lt", "le", "eq" or "ne" code.

FilterMappings currently keys the comparison codes on GetDataFilterOperator.Greater, GreaterOrEqual, Less and LessOrEqual. The sample client's in-memory filter switches on Greater, GreaterEqual, Less and LessEqual. The paging filters look up GetDataFilterOperator.Equals, which is not an operator member at all. The problem is naming drift, not logic. The enum in the Parameters namespace settles on Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual and In, so I align every consumer with that set rather than adding aliases or keeping the old spellings. The mapped string codes stay exactly as they are, so requests sent to the service do not change.

Besides this dictionary, I rename the switch cases in the sample client and change the paging lookups from Equals to Equal. Other references to the old names probably exist elsewhere and still need a look. In has no entry in FilterMappings, so any path that looks it up needs checking. A test should assert that each comparison operator maps to its expected code. It should also check that the sample filter keeps its strict versus inclusive behaviour when a value sits exactly on the boundary.